The UDP monitor window misbehaves in a few ways. It can freeze if I click Start or "delete current view" while packets are coming in. Rows in the home list get their green shading based on the net list, so they do not alternate properly. And startup can fail when the stored listen address in the registry is missing or cannot be parsed, instead of quietly falling back to "any". I want the window to stay responsive under traffic, shade each list on its own, and cope with bad or missing settings. I also want the registry keys that are written on save to be closed again.

The list worker loops forever. After a 50 ms sleep it takes the lock on entriesNet, reads listViewResultCallerioNet.Items.Count from the worker thread, and calls InsertToList for each buffered entry beyond that count. It then does the same for entriesHome. InsertToList sees InvokeRequired and calls Invoke, so the worker holds the buffer lock while it waits for the UI thread. ButtonStart_Click and ButtonDeleteCurView_Click clear each view together with its buffer, and they probably take the same lock on the UI thread. A click that lands while the worker is waiting in Invoke therefore blocks the UI thread on the lock, while the worker blocks on the UI thread. That is the freeze.

I don't want to work around it, for example by copying the buffer under the lock and inserting outside it. The count-as-index invariant depends on reading the view count and the buffer in one consistent step. So I move the whole read-and-insert for each buffer onto the UI thread with Invoke. The lock is then only ever taken on the UI thread from the worker's side, and the worker holds nothing while it waits. Inside that delegate InsertToList runs with InvokeRequired false, so it inserts directly. Reading Items.Count also stops being a cross-thread access. The two 50 ms sleeps stay, so each view is still refreshed about every 100 ms. I'll update the comments on InsertToList and in the loop so they describe where the counts are read now. The worker only catches ThreadAbortException, and Invoke on a form that is closing may throw something else. I still need to check how the thread is stopped on close.

The colouring in InsertToList always takes the parity of listViewResultCallerioNet.Items.Count, even for home entries. I'll choose the view the same way the entry's destination is decided: the terminal server or converter LAN source goes to the net view, and everything else to the home view. Then I take that view's count. I should confirm that this source test matches the one that routes entries into entriesNet and entriesHome, or the shading will drift again.

In LoadSettings the settings key is opened read-only, so the DeleteValue for an unparsable address cannot succeed. I'll open it writable. When the value is missing at all, addrStr is probably null and TryParse fails, so DeleteValue would throw because there is nothing to delete. I'll pass false for throwOnMissing. After a failed parse, addr is null, and ComboBox item collections probably reject a null in Contains, so I'll check for null before the lookup. The existing comment says the combo then stays on "any"; I'll reword it to cover the missing case too.

SaveSettings leaves subKeySrc and key open. I'll close both at the end. Whether an exception earlier in the method can still leave them open needs a separate look.

Tests should pin down a few things. Alternating colours in the home list must depend on the home list's own row count. A delete click while entries arrive must complete and leave the view and the buffer empty together. LoadSettings must return cleanly and select "any" both when the stored address is garbage and when it is absent, and the garbage value must be gone from the registry afterwards.